Multi-line quoted fields in the streaming CSV reader lose their real line endings. A quoted value that holds "\r\n" comes back with only "\n", and a lone '\r' inside quotes is treated as the end of a line and also comes back as "\n". Callers reading Windows-authored CSV with embedded line breaks therefore get altered field values. Quoted fields should keep exactly the line breaks they contain. CRLF- and LF-terminated records should parse as before, with no stray '\r' at the record end. Blank-line skipping, the final unterminated line, and the unterminated-quote error should keep working.

Today the reader loops over ReadLineAsync. It joins lines into pending with a '\n' until parser.IsRecordComplete says the quotes are closed, then yields through ParseLine. ReadLine treats "\r\n", "\n" and a lone '\r' all as terminators and drops them. When a record spans lines I can only put back a guessed '\n', because by then I cannot tell which terminator was there. That is the whole bug, and no patching around ReadLine can fix it.

So I will read chunks of options.BufferSize chars with ReadAsync and split only on '\n', appending every other char, '\r' included, to pending. At each '\n' a helper looks at pending. It strips one trailing '\r' as the CRLF line end and blanks whitespace-only lines under SkipEmptyLines. If IsRecordComplete fails it returns null, and I append the '\n' so any preceding '\r' stays next to it. I considered writing my own quote-tracking state machine, but reusing IsRecordComplete keeps one definition of quoting in the parser. The ToString per newline inside a long field costs about what the old code cost. One real change in behaviour is that a lone '\r' outside quotes no longer ends a record, so old Mac-style files would now read as one line. I accept that, but it should be noted.

At end of input, leftover pending text is taken once more. A complete, non-empty remainder is yielded. If the quotes are still open, pending stays non-empty and the existing CsvException fires with recordNumber + 1. Tests should pin several cases. A quoted "\r\n" and a quoted lone '\r' must survive intact. CRLF records must carry no trailing '\r'. Blank and "\r\n"-only lines must be skipped when SkipEmptyLines is set. A last record without a newline must still be read, and an unterminated quote must throw. A small BufferSize with "\r" and "\n" in different chunks should also be checked.